In the calibration list window, choosing a file that cannot be opened, for example one another program holds open, makes Load or Append fail with an error box. Afterwards the table no longer works: new rows do not reach the calibration points. A failed open should leave the table exactly as it was, still bound and usable.

Today the file handlers call ReleaseCalibPoints before constructing the StreamReader. With false it unbinds the views but keeps the points; the default also clears calibPoints. If the StreamReader constructor throws because the file is locked, the error box appears, but the views are already unbound. A later BtnAddRow_Click then no longer adds to calibPoints. I could rebind in a catch, but the simpler fix is ordering. I move the ReleaseCalibPoints call inside the using block, after the reader is open, in both the append and load handlers. The same load handler in the Assistent2 plugin gets the same move. A file that fails to open then leaves the bindings and the points untouched. Parsing errors after the open keep their current handling.

The test loads a two-row file, then appends a file held open with FileShare.None. It checks that a FormErrorBox appears. It then clicks BtnAddRow_Click and expects calibPoints to hold three entries. That proves the table kept its two loaded rows and is still bound.